The ExpireBit value does not come back the same after the card data is saved and loaded again. It is written in decimal, but the loading code reads it as hex, so any value of 10 or more comes back wrong. Reloaded data should match what was saved.

The parsing routine reads each whitespace-split field in order. DeviceID, SubsystemID and LifetimeInformation are parsed with NumberStyles.HexNumber, and Register.ExpireBit is parsed the same way. The existing comment already says GetData writes ExpireBit in decimal. That makes the round trip lossy: 0–9 mean the same thing in both bases, but a written "10" reads back as 16. A value of 100 or more contains no hex letters, but read as hex it no longer fits in a byte. The one-byte limit only applies after that conversion.

I could change the writer to emit hex so every field matches. That would break any data already saved in decimal, so I'm fixing the reader instead. I'll switch it to a plain byte.Parse for this field and update the comment. I'm leaving the hex fields alone.

A test should round-trip ExpireBit values of 9, 10, 15 and 255 through GetData and this parser.